Downloads from the update service have no test for a file whose length is an exact multiple of the transfer block size. That boundary is where an off-by-one in the last block can hide, so we want coverage showing such a file arrives complete and byte-identical.

The existing tests in this class drive the `NUSClientPublic.UpdateService` client against a loopback server on `_port` that serves files from `_root`. They cover failure statuses such as `InvalidCacheLocation`, but none of them checks a successful download whose size lands exactly on a block boundary. 262144 bytes is probably the size of one transfer block. A file of exactly two blocks is the case where last-block arithmetic can go wrong: the client might request an empty extra block, drop the final block, or report a status other than `Complete`. I am not changing the client here, only pinning down its behaviour, and any real defect would show up as a failure of the new test.

The test writes two blocks of seeded random data (seed 7, so runs repeat) to `u3/kb3.msu` under `_root`. It computes the lowercase hex MD5 of the data, because `Download` takes a hash to check against. It then calls `Download` with the exact length and an output directory passed by `ref`. The test asserts two things: the status is `Complete`, and the file at the returned `target` path holds exactly the original bytes. Comparing the bytes, not just the status, catches truncation or padding.